The expiry-time test switches the process TZ environment variable to another zone and restores it only after the job finishes. If the job or the popup step throws, the process stays in the wrong zone, and later tests can fail for unrelated reasons. The original zone must always come back.

Right now the test saves the current TZ into `zone`, sets another zone, and clears the cached time-zone data. It then starts the "过期时间" job on a two-page PDF and confirms the popup with an expire date 30 days out at 12:00. Only after `_app.Output()` returns does it put TZ back and clear the cache again. Any exception in `Start`, `Confirm` or `Output` skips the restore. The process is then left in the test zone, and the next tests in the run may fail for reasons that are hard to trace to this one.

I'll wrap the job steps in try/finally. The finally block restores TZ and calls `TimeZoneInfo.ClearCachedData()` so the cached local zone matches again. `output` has to be declared before the try so the later `Pdf.Open` and the assertions can use it. Those stay outside the try because they don't depend on the changed zone. The assertions themselves stay as they are.